The first-time play-area tutorial cannot be moved past step 3 by any player action. The panels for steps 3 to 7 have nothing that advances DemoTask, so players get stuck. Each of those panels should move the tutorial on to the next step when pressed.

Right now FirstTimeDemo_PlayArea advances DemoTask only at step 2, when Board_sc.totalkilled equals exactly 1, and at step 9. Nothing moves it through steps 3 to 7. The test in FinishAndItemTests works around this by writing DemoTask = 8 straight into PlayerPrefs, and its comment admits that no script carries those actions. I'll add a public Next_Click that the panels of steps 3 to 7 (Task4, Task5, Task6, Task9, Task7) can wire to their buttons. I prefer one handler guarded by the range 3 to 7 over a handler per panel. A stale click before step 3 or from step 8 on then does nothing, and it can't skip the kill-count step or step 9's own logic. The comment saying the script advances only at step 2 and step 9 needs updating.

The test should stop forcing the key. It should click Next_Click five times, check that DemoTask reads 4 through 8 in order, and then check that Task8 is active. The upgrade tutorial has the same gap at step 0. Upgrade_Demo gets a matching Task1_Click guarded on step 0, and ChooseGunTests drives it instead of setting the key directly.